The teammates Friend1 and Friend2 currently throw the player's ordinary snowball, so their shots don't behave like a friend's throw should. They should throw their own friend snowball type. The tests should confirm that each throw leaves the fire point and actually travels forward, not merely that it appears.

Right now the scene setup builds an onSnowBallNew prefab but passes nothing to anyone. Both friend characters get the same ball the player uses, so a friend's throw spawns "onSnowBall(Clone)". In the rule test, the only check is that a clone sits at the fire point's x coordinate. Once the friends are handed the onSnowBallNew prefab, that check breaks, and it would also pass for a ball that never moves. In the scene builder I'll keep the prefab in a friendBall variable and give it to both friends, not the shared ball.

In the rule test, the thrown object should be "onSnowBallNew(Clone)". I'll pick it with Single so that a duplicate spawn fails the test, and I'll compare its full position to the fire point, not just x. Then I wait 0.04 and check that z has grown by 1, to three decimal places. That pins the forward motion per step, which probably depends on the throw force in effect. The job test needs the same update. It should track the thrown friend ball's movement, and with no plain onSnowBall clones left it should expect a count of zero.